A loop-based refresh schedule's GetStartTime with an offset of 0 returns the start of the next cycle. Month and day schedules return the start of the current cycle. Loop schedules should match them, so an offset means the same thing whichever schedule type is used.

Today the loop branch calls ann_time_cycle_count with _tNow.begin_second, m_BeginTime and m_LoopTime, and adds iNexCycleCount. It then passes count + 1 to ann_get_start_time_by_cycle_count. The +1 pushes the result one cycle forward. With begin 0, loop 60 and now 130, the count is 2 and the result is 180, not 120. Callers who pass 0 and expect the current cycle start are off by one loop. The fix is to drop the +1 so the count goes straight through, and to update the comment to match. A caller who wants the next boundary can pass an offset of 1. I am not adding a special case.

A test should pin the 130 → 120 example and a time exactly on a boundary, which should return that boundary. The daily test expectation in the test file moves from the next day at 04:00 to the same day at 04:00. Callers that depended on the old meaning of 0 probably need a look.